Some alert messages are never sent. E-mails queued for visitor alerts, whose queue row refers to a visitor-alert entry and not to an employee-alert entry, never reach the service's pending-mail list. SMS messages queued directly against an alert fail the same way. One alert type, '08d8268f-7d1f-4cc5-9380-0238302a9f16', also waits for the schedule instead of going out at once like the other immediate alerts. All queued e-mails and SMS should be picked up whatever kind of alert queued them, and that type should be treated as immediate.

Pending e-mails are gathered by one UNION statement over AlertsEmail. The branches I can read join the queue row to Alerts through ae.idEmployeesAlerts = a.idAlerts, or they use a fallback branch that fills in default scheduling values: an empty alert type GUID, no monthly or repeat settings, and GETDATE() as the date. Visitor alerts store the id of their VisitorsAlerts row in idEmployeesAlerts. That id matches neither Alerts nor, probably, EmployeesAlerts, so the real alert type and schedule of those rows are never joined in. The pending-SMS statement has only the branch through EmployeesAlerts, so any AlertsSMS row keyed directly by an Alerts id is dropped completely.

For the e-mails, I'll add a UNION branch that joins AlertsEmail to VisitorsAlerts on ae.idEmployeesAlerts = va.idVisitorsAlerts and then to Alerts on va.idAlerts. It keeps the same deletedAt and dateSend filters. It has to select exactly the same columns, in the same order, as its siblings: the queue fields, then idAlertType, onlySendOnScheduledTime, oneTimePerMonth, dayOfMonth, repeat, daysToRepeat, date and time. That way the caller that reads the table can apply the alert's own schedule to visitor alerts. Another route would be to write the alert id into the queue row when visitor alerts are queued. That would change how rows are written elsewhere and would leave the rows already in the queue stranded, so widening the read side is the smaller and more backward-compatible fix.

For SMS, I'll follow the pattern the e-mail query already uses and add a branch from AlertsSMS straight to Alerts on ae.idEmployeesAlerts = a.idAlerts. It selects idAlertsSMS, idEmployeesAlerts, numberToSend, messageToSend, dateSend and idAlertType, the same columns as the existing branch. The string currently ends with a trailing space and no concatenation, so the closing fragment has to be extended carefully to keep the SQL well formed.

GetListOfImmediateAlerts returns a quoted IN-list of alert type ids. The ids that are in it are sent without waiting for the scheduled time. I'll insert '08d8268f-7d1f-4cc5-9380-0238302a9f16' in order between 9f15 and 9f18. The list is spliced into SQL as text, so the quoting and commas must stay exact.

There are edge cases. UNION removes only identical rows. A queue row that matches a real branch and also the default fallback branch would come back twice, with different scheduling values, and could then be sent twice. I still need to check the fallback branch's WHERE clause. It probably excludes ids found in Alerts or EmployeesAlerts, and if so it must also exclude VisitorsAlerts ids, or visitor e-mails will appear both with their real schedule and with the defaults. GUID collisions between VisitorsAlerts, EmployeesAlerts and Alerts ids are not realistic, so the real branches should not overlap with each other. Rows whose VisitorsAlerts or Alerts row is soft-deleted still join, as they do in the existing branches. I'm leaving that as it is.

Tests should write queue rows and run the service's CheckEmails and CheckSMS jobs against the SMTP sink and the SMS gateway folder. One test should queue a visitor-alert e-mail and assert that exactly one message is delivered, with dateSend stamped afterwards. Another should queue an SMS keyed directly by an Alerts id and assert that it is sent once. A test for an alert of type 9f16 should show that it goes out immediately regardless of onlySendOnScheduledTime. Existing employee-alert e-mails and SMS should keep being sent exactly once.